Eating taste time is computed by dividing by the chase-line distance constant, which only coincides with the intended divisor of ten. Anyone who tunes the chase-line distance would silently change how long racers spend tasting a grabbed item. Taste time should stay independent of chase-line tuning.

When a racer picks an item, the taste time is added to EatTicks only while the racer is idle or already tasting. It is GrabTaste times TicksPerSecond divided by ChaseLineMetres, and GrabbedAt is then set from _tick plus EatTicks. The divisor is a fixed scale of ten, probably because GrabTaste is in tenths of a second. It has nothing to do with how far the chase line reaches, and it only works because ChaseLineMetres currently equals 10. The same kind of borrowed constant shows up in the reaction gaps, the mood roll, the spot and duel checks, and the ready-chance floor, so I am untangling all of them together. I will not add a new named constant for ten here. A plain 10 states the real unit scale, and naming it could invite the same misuse again.

Behaviour stays the same at the current value. The idle-or-tasting condition, the integer division that drops any remainder, and the GrabbedAt assignment all remain as they are. A test should change ChaseLineMetres, or check against a known GrabTaste, and assert that EatTicks still equals GrabTaste times TicksPerSecond over ten.